The connector detail view in the Repository area no longer lines up with the models and types the rest of the application now uses. Connectors are now handled as string-keyed, string-valued records. The property layout entries expose a name and a size rather than unnamed pairs. The artefact type names come from the shared model-type definitions. The view also needs to be discoverable as a compiled Razor item. The page should build and render connector lists, the client-side element array and the detail child rows exactly as before, with the same behaviour for empty and single-item lists.

Today the compiled connector view iterates `Model.Detail.Connectors` with `var` and calls `Model.Detail.Connectors.Last()` to decide whether to emit a comma between JavaScript object literals. In the child-row layout it reads `inner.Item1` for the label key and `inner.Item2` for the colspan. It writes `nameof(ArtefactTypes.Connector)` into two data attributes. It also imports `Calvovia.AspNetCore.Html`, `EaInfoportT3.Html` and `EaInfoportT3.Models.UserViewModels`, none of which it uses. The sibling views for diagram connectors, constraints and attributes are being brought into line in the same way. That tells me the model shapes changed underneath all of them and this view simply has not followed.

The main cause is the type of `Connectors`. With `var`, the loop variable takes whatever element type the collection exposes. The other views now declare their loop variable as `IDictionary<string, string>`, which tells me connectors are string dictionaries. I'll declare that type explicitly in both loops so each row is treated as a string dictionary regardless of how `Connectors` itself is declared. For the comma check, I'll cast `Connectors` to `IEnumerable<IDictionary<string, string>>` before calling `Last()`. That matches what the diagram-connector and constraint views do. The extension-method call probably does not resolve cleanly on the declared type as it stands, perhaps because it is dynamic or otherwise ambiguous. I prefer mirroring the sibling views over reshaping the model here, so all views stay consistent and the model stays as the rest of the code expects it.

The layout entries are the second break. The tuple accessors become `inner.Name` and `inner.Size`, matching the `e.Size` usage in the constraint view. I still need to confirm that the entry type really exposes both members with the same meaning: `Name` as the localizer key and field key, `Size` as the colspan. The artefact type reference becomes `Calvovia.AspNetCore.Model.ModelType.Connector`. Because `nameof` yields only the member name, the rendered attribute text should still be "Connector", so client scripts reading it should be unaffected. I'll add the `RazorCompiledItem` assembly attribute so the view is registered the same way as the other views. I'll drop the three unused imports, since the types behind them are probably gone or unused and would break or clutter compilation.

On edge cases, the comma logic compares each row to the last element with `Equals`. For dictionaries that is reference equality, so it works as long as the same instances come back on each enumeration. If `Connectors` produced fresh dictionaries per enumeration, every row would get a trailing comma. That needs a look in the model. An empty list never enters the loop, so `Last()` is never called and the array stays empty. A single connector gets no comma.

Beyond this view, the remaining Repository detail views probably need the same treatment. The model and layout types themselves need a check to confirm `Name` and `Size` exist and that `Connectors` really holds `IDictionary<string, string>`.

A test should render the view with zero, one and several connectors. It should assert that the generated element array is valid JavaScript with commas only between objects. It should check that the child-row cells use each entry's `Size` as colspan and the localized `Name` as the label. It should also check that the data attributes still contain "Connector".